The language popup code uses vague or misleading local names: a list called `theList`, and a loop variable `UILanguage` that is spelled exactly like its type. Readers have to work out what each one holds. Rename them so the code says what they are, with no change in behaviour.

In the popup's setup, the languages are sorted by their native name and projected into English/Native pairs. That sequence is stored in `theList`, which says nothing about its contents. It is the sorted set of languages that the loop instantiates prefabs from, so I'll call it `sortedLanguages`. In `Show`, the loop over `UILanguages` declares its variable as `UILanguage`, the same name as its type. That compiles, but `UILanguage.name` and `UILanguage.Toggle` then read like static members. Using the camelCase `uiLanguage` removes that ambiguity. The sibling UI scripts get the same kind of tidy-up, with names like `change`, `glow`, `popup1` and `ax1/ax2/res` becoming descriptive ones.

These are purely local renames. The sort order, the name comparison against `LocalizationManager.CurrentLanguage` and the toggle activation all stay as they are. No test needs new assertions. What matters is that the build still compiles and the popup still switches on the toggle for the active language.